On the CBC attribute-setup form, the labels beside the combo boxes (level attribute, preferred, other, zero attribute, zero sign, first linear and second linear) have a fixed width. Longer captions, whether from translated text or simply long wording, can get cut off, so users may not see what each combo box is for. Every label on this form should show its whole caption, whatever its length, so the form reads correctly in any language or wording. This should not change where the labels sit.

In the designer code of this CBC form, each caption label (lblLevelAtt, lblPreferred, lblOther, lblZeroAtt, lblZeroSign, lblFirstLinear, lblSecondLinear) gets a Location at x 30, a Name and a fixed Size of 104 by 13. AutoSize is never set on these labels, so each keeps the fixed box no matter what its Text is. If a caption needs more than 104 pixels, or a font makes it taller than 13, the text gets clipped. That is the cause of the truncated captions.

The simplest fix that fits the designer style is to set AutoSize = true on each of these labels, next to the existing property assignments. I could widen the Size values, but that only moves the limit and breaks again with the next longer translation. With AutoSize the label resizes to its text, and since it is anchored by its top-left Location, it grows to the right and keeps its current position. I leave the Size line in place. With AutoSize on, the label recomputes its size from the text, so the old value is harmless and the designer usually keeps writing it. One thing I still need to check is that a long caption does not grow into the combo box placed to its right. Those positions are set elsewhere in the file, and I will confirm the space there.

The form test should check every Label among the window's controls, not just the seven I know about, and assert that Width >= PreferredWidth and Height >= PreferredHeight, using the label's name as the failure message. That guards against a label added later that does not resize to its text. The change in the numeric grid cell that goes with this one is separate and needs no change on this form.